Signer access codes for DocuSign envelopes can only be supplied today as one delimited list parameter. Workflows that instead pass a separate access-code parameter for each signer get no access codes applied. Both styles should be accepted, so per-signer access codes still reach their signers.

Right now SignerAccessCode is built only from SignersAccessCodeListParam. If that value is empty, the result is an empty list; otherwise it is split on the first character of DataSeparator. A context that carries indexed parameters, SignersAccessCodeParam followed by 1, 2, and so on, is ignored completely. I want the delimited list to keep taking priority, so existing workflows behave exactly as they do now. Only when the list is empty do I fall back to indexed entries, and I check for the first one with contextDalviVio.Contains. If that key exists, I read one entry per signer for indices 1 through SignerName.Count, defaulting a missing one to empty. That keeps the access-code list aligned by position with SignerName.

I still need to look at how the code further down handles an empty string versus a missing list entry, and how it behaves when the list is shorter than the signers. Tests should cover four cases: the list parameter alone, indexed parameters alone, both present (the list wins), and indexed parameters with a gap in the middle.